Several enemy scripts spawn objects and store the result in local variables that nothing ever reads, and some locals have unclear names. This causes unused-variable compiler warnings and makes the scripts harder to follow. The code should be cleaned up without changing any gameplay behaviour.

In Robot_1_AI's firing routine, after the missile sound plays, two RPG_Missile prefabs are spawned, one at Terrorist_Bullet_Pos and one at Terrorist_Bullet_Pos2. Each result is cast with "as GameObject" and assigned to bullet_pt or bullet_pt2, but nothing later in the method reads either variable. The missiles are probably self-driving once they exist, so keeping a reference does nothing except trigger an unused-local warning. I'll drop the assignments and the cast and keep the bare Instantiate calls, using the same prefab, position and rotation.

The same pattern shows up in Robot_AI, helecoper_Ai, boss_3, health_idel and not_fire_health, so I'll clean those up in the same way. I'll also rename unclear locals such as lvvl, tt, DD and pdip. Where a reference is actually used, as in Bullet's D_fire, I'll keep the variable and only rename it. Behaviour should not change. A test only needs to confirm that two missiles still spawn at the two positions each time the robot fires.